The config fields for the low-visibility watcher distances are named after the Mistlands, and the hunter's warning distance field is called EscapeDistance. Both are stored under different keys (LowVisibility*, WarningDistance) and mean something else. The code names should match the config keys and what the settings actually do.

Right now HufsaConfig exposes MistlandsMinDistance, MistlandsMaxDistance and MistlandsVanishDistance. They are bound to the LowVisibilityMinDistance, LowVisibilityMaxDistance and LowVisibilityVanishDistance keys. They apply whenever HufsaEntity.LowVisibility is true, which covers daytime storm or fog in any biome and not only the Mistlands. EscapeDistance is bound to WarningDistance, and its description says it only decides who gets the warning and never ends a hunt. Comments in the config class excuse the mismatch instead of fixing it. I rename the fields to match their keys rather than add more comments, because the keys are what users see.

The key strings and defaults (40, 60, 18, 110) stay exactly as they are, so saved configs and synced values keep working. Every reader of the fields needs updating: the spawn-distance code in the entity file, the same logic in the other spawn file, and the debug preview code. In the debug code I also rename the local mistlands flag to lowVisibility. Its comment still calls this the fixed Mistlands band and probably needs rewording to say low visibility. Other uses of the vanish and warning fields in files I haven't touched yet still need a look. A test should check that the config file still reads the same keys and that the build has no leftover references.